In the driveway and banner tests, the loop variable for each child is named `go`. That reads as a GameObject, but the value is a Transform returned by `GetChild`. The name tells the reader nothing about what is being checked and hides the real type. The loops should name their variables after the thing they check, a driveway or a banner, so the assertions read clearly. Test behaviour should stay exactly the same.

In both loops, the driveway check and the banner check, each child is fetched with `GetChild(i)` into a variable called `go`. It is then used for `.position` and `GetComponent<...>()`, calls that work on a Transform. So `go` is misleading: it suggests a GameObject when the value is a Transform. It also loses the domain meaning. Further down, the assertions compare `corners` against an entrance, or look up the nearest building for a banner position. Those read more easily when the subject is named `driveway` or `banner`. I rename the variable to `driveway` in the first loop and `banner` in the second, and update every use in each loop body.

I considered renaming both to something generic like `child` or `t`. That fixes the type hint but still hides what the loop is about, so I prefer the domain names. Neither new name collides with anything else in its loop. The banner loop already uses `building` and `at`, and the driveway loop uses `entrance`, `start`, `corners`, `along` and `toRoad`. No other code depends on these locals. Nothing else has to change, and no new test is needed. The existing assertions must still pass unchanged, which confirms the rename is behaviour-neutral.